In the Orca5 calibration view model, the loading state ends too early. It can clear before the saved calibration distances have been applied, so setting those distances can look like user edits. Loading should end only after the loaded distances are in place.

Right now the constructor calls LoadCalibrationSettings, which is async void, then RegisterEvent, and then sets isLoading to false. LoadCalibrationSettings returns to the constructor at its first await, so isLoading is cleared while the load is still pending. When the result comes back and the distance properties are set, they are probably treated as changes made by the user rather than initial values. I move the reset to the end of LoadCalibrationSettings, after the try/catch. That way it runs once the distances are set. It also runs when the load fails and the exception is only logged, so the view never stays stuck in loading.

Changing the method to return Task and awaiting it isn't an option, because a constructor can't await. Keeping the flag inside the method is the smallest fix. The doc comment needs a line saying that loading ends once the distances are set.

A test should check that setting the distances during load isn't handled as a user change, and that isLoading is false after both a successful load and a failed one.